The themed ListView sets OwnerDraw so its rows can take the theme, but as a result its column headers no longer appear. Blank lists with added columns show an empty header strip. Headers should render normally again while the rows keep their themed drawing.

The constructor turns on OwnerDraw and Details view and wires DrawSubItem to ListViewExt_DrawSubItem, which paints each cell with the theme. Setting OwnerDraw also makes the control pass header painting to DrawColumnHeader. Nothing handles that event, so nobody draws the headers and the header area stays blank. I only want the rows themed, so the simplest fix is to handle DrawColumnHeader and set DrawDefault to true, letting the system draw headers as it did before. I could paint the headers myself with the theme colours, but that is out of scope and would mean copying system header visuals, sort glyphs included.

The subscription goes in the constructor next to DrawSubItem, and the comment there should say that OwnerDraw also routes headers through DrawColumnHeader. A test should build a blank list through the Monkey helper and add a column. It then calls the protected OnDrawColumnHeader by reflection with fresh event args and asserts that DrawDefault comes back true.